On high-DPI displays this designer control draws wrongly. The minimum width it computes is too small, so long captions or helper text get clipped. When a helper text is set and the font is bold, the bold caption is squeezed into a band too short for it, and the caption is cut off or crowds the helper text. Separately, painting leaks GDI and stream resources on every repaint, and the leak is worst when the control is disabled. Please make the layout scale correctly and stop the leaks, so the control stays stable in long-running sessions.

The minimum width in the sizing routine is the larger of two sums and a DPI-scaled floor of 82. The first sum is the measured caption width plus CaptionLeftInterspace, imgHeight and 5. The second is the helper text width plus CaptionLeftInterspace and imgHeight. The text widths come from measurement and already follow the current DPI, and so does the floor. CaptionLeftInterspace is added raw, though. At 150% or 200% scaling the real left interspace is larger than the raw value counts for, so the minimum width falls short and text gets clipped. I wrap it in GetSizeFromDpiInt in both places, the same way the floor is already scaled. I leave imgHeight alone. It probably already holds a scaled value, but I should confirm that where it is assigned.

In the paint path with a bold caption and helper text, TextRect gets a fixed height of 10, and the comment calls it a fixed 10 px band. A bold font is usually taller than 10 px even at 100%, and at high DPI the gap is much bigger. The caption is drawn into a rectangle too short for it. TextRect2 starts at TextRect.Bottom + 3, so the helper text starts too high as well. Using ControlFontBold.Height as the band height fixes both at once, because TextRect2 derives its top and height from TextRect. I could measure the caption string instead, but the caption is single-line here and the font height is what the band really needs. The comment has to change with it, to say the band is the bold font's height.

The paint handler also leaks. The check-frame bitmaps cmdBitmap and cmdBitmap1 are disposed after drawing, but the resource stream cmdStm they are built from is never disposed. The same is true of the arrow bitmap bmp and its stream. I add null-guarded Dispose calls for each stream right after its bitmap is disposed. cmdStm appears to be reused for the second bitmap in the else branch, so disposing it after the first bitmap needs a check. If cmdStm is reassigned before cmdBitmap1 is built, the two disposals hit different streams, which is what I want. If it is not reassigned, the second Dispose on an already disposed stream is harmless for a Stream. Still, I should read the lines in between to confirm the second bitmap is not built from a stream I have already closed.

The larger leak is in the disabled state. WellelinService.ConvertToGrayscale(image) returns a new Image, and its result is passed straight to DrawImage and never disposed. That happens in two places, and it runs on every repaint of a disabled control. Wrapping each call in a using block disposes the grayscale copy right after drawing. Caching the grayscale image on the control is another option, but then the cache would have to be invalidated whenever image changes. A per-paint using is simpler and fixes the leak. I assume ConvertToGrayscale always returns a fresh image, never the input itself. I need to check that before disposing it, or the original image would be destroyed.

No other caller needs to change. SetControlSize still runs after MinimumSize is set.

For tests, I'd check the minimum width at a scale factor above 1. It should include the scaled interspace, so it grows compared with the old value for the same text. For the bold helper layout, TextRect.Height should equal ControlFontBold.Height, and TextRect2 should start 3 px below it. For the leak fix, repeated repaints of a disabled control with an image should keep the process GDI object count flat.